When the Argentea terminal rejects a request with a negative ack (NACK), the driver does fail the operation, but the error it reports is not our intended message. Callers should get the plain failure text instead, for example "Error while payment request" or "Error while alternative payment request". This should hold for payment, pre-authorization, cancel, refund and alternative payments, so the API and POS clients show a meaningful reason for the refusal.

Each ack check in the driver reads the result of ReceiveMessageAsync(ReadAck, ...) and bails out when it is an error or when its value is false. There are two cases. If the read itself failed, IsError is true and the errors are passed on. If the terminal answered with a NACK, the result is a successful ErrorOr holding false. The return then picks its branch with Errors.Any(). On a non-error ErrorOr, the Errors property is probably not an empty list: the library likely returns a placeholder "no errors" entry, or may even throw. So the NACK path never reaches our Error.Failure fallback, and the caller sees a confusing error instead of the description we wrote.

The fix is to branch on IsError, which is the flag the guard already tests. It says exactly whether there are real errors to forward. I considered adding a separate Value check or rebuilding the errors list, but that adds nothing. The ternary only has to tell "read failed" apart from "terminal said no", and IsError does that directly.

The same pattern recurs across the driver's partial files: the three alternative-payment ack checks here, plus cancel, refund, payment and the three pre-auth checks. All of them need the same swap, or NACKs will behave differently by operation. A test should pin the exact message, not just IsError. A refused payment through the API should report "Error while payment request". The older test that only asserted IsError could not catch this.